In the battle reward selection code, the local that holds the randomly picked pool indices is misspelled "selectableIndexs". It should use the standard plural "Indices", so the name reads correctly and matches the surrounding naming, such as WeightUtility.RandomGetIndices. Behaviour must not change.

The reward picker builds a weight list from filteredRewardWeightDatas and asks WeightUtility.RandomGetIndices for RewardConfig.SelectableRewardCount indices. It stores the result in a local named selectableIndexs. It then keeps the pool entries whose position is in that set, so rewards come out in pool order, not pick order. The name is simply a misspelling, and it sits right beside a helper that already spells it "Indices". Since this is a cleanup pass across several files that also fixes misleading names and comments elsewhere, I only rename it.

The variable is local to this method and is used in two places: where it is assigned and in the Contains filter. Renaming both occurrences is enough, and no other file depends on it. Nothing about the selection logic, the ordering, or the count changes, so existing behaviour tests for reward offering should keep passing unchanged. No new test is needed beyond confirming it compiles.